The Kraken behaviour script spells out the full UnityEngine prefix on nearly every type it touches: its serialized fields, the waits inside its coroutines, the camera and player lookups, and the collider centre adjustments. That makes a short script noisy, and it reads unlike ordinary Unity code, which makes the sequencing logic harder to follow and review. Please tidy the script so it reads like standard Unity C#. Keep every field, the Inspector serialization, and all surface, roar and dive timing and behaviour exactly as they are. This is a readability cleanup only.

Kraken is a MonoBehaviour with a few serialized references. `Start` grabs the Animation on the object named "Camera" for shaking. `Update` lazily finds the Player by tag and, while `Alive`, turns to face it. The coroutines do the real work. One turns on the three splash emitters, waits 2 seconds, and plays Surface with the KrakenCam. It then plays Roar with the camera shake running for three Roar lengths, and dives. Another turns on the splashes, waits 4 seconds, and raises the collider centre to y 0. It plays Surface and roars only if `Diving` is not set. A third turns the splashes off, drops the collider centre to y -5, waits out the Dive clip and clears `Diving`. All of this is correct as far as this task goes. The only problem is that every Unity type is written as `UnityEngine.Something`, which buries the sequencing under namespace noise.

The fix is to import UnityEngine once at the top and drop the prefix everywhere. That covers MonoBehaviour, Transform, SphereCollider, ParticleEmitter, Animation, GameObject, Quaternion, Vector3 and WaitForSeconds. I will not also import System just to shorten the `[System.Serializable]` attribute. Having both namespaces open makes names like `Random` and `Object` ambiguous, and a later edit could trip over that. Leaving that one attribute qualified costs nothing. I also considered aliasing individual types with `using X = UnityEngine.X`. That is more lines for no gain over the plain namespace import that Unity scripts normally use.

The real risk is name resolution. With the namespace open, a bare `Animation`, `Transform` or `Vector3` binds to whatever the compiler finds first. If the project declares its own type with one of these names in the global namespace, it would quietly win, or the field types would change. I still need to check that nothing in the project shadows these names, `Animation` in particular. Field names and types otherwise stay identical, so existing Inspector assignments for Player, Col, the three splash emitters, KrakenCam and CameraShake should survive. The inherited `animation` and `transform` members are untouched, and so are the deprecated ParticleEmitter and `emit` usage. Modernising those is a separate job. Because the edit is confined to this file, no other script should need to change, since the class name and public members are the same.

I also have to leave the comments and literals exactly alone. That means the note about the shake lasting three Roar plays and the multiplier of 3 that goes with it. It also means the `!Diving` guard and its explanation, the hardcoded 2- and 4-second waits, and the `surfaceHeight` of 0 and `diveHeight` of -5 that get written into `Col.center.y`.

For verification, compiling cleanly is the main check, with no new ambiguity errors or warnings. Beyond that, a play-mode test should confirm the sequence is unchanged. Splashes should start and the surface clip play after 2 seconds. The shake should run for three Roar lengths before Dive. The second surfacing should move the collider centre to y 0 after 4 seconds and skip Roar when `Diving` is set. A dive should put the centre at y -5 and clear `Diving` once the Dive clip finishes. It is also worth a quick check that the prefab's serialized references are still assigned after reimport.